Several UI scripts import the ALDAREX namespace wholesale. That pulls every ALDAREX type into scope and risks name clashes with UnityEngine, ZMG, CEvent and other namespaces. This file and the related mediators should stop depending on the blanket import and still compile and behave exactly as before.

This file imports ALDAREX only for one call, in the path where unit is null. There it reads the selected hero's open position count through GameDataMgr.loyaltySoulData.GetOpenPosition and GameDataMgr.heroData.CurSeleteHeroId. The open import exposes the whole namespace, so any type that shares a name with one in UnityEngine or another imported namespace becomes ambiguous. I drop the using directive and write ALDAREX.GameDataMgr at that call site. Aliasing would also work, but full qualification matches what I'm doing in HeroInfoFaceMdt, PropTipsFaceMdt and EquipSeleteFaceMdt, where FaceCenter and NotifyMgr get the same treatment.

Behaviour must not change. The openPos versus index + 1 comparison and the lock logic stay untouched. The remaining risk is an ALDAREX type I miss elsewhere in the file, which the compiler should flag. A build is the real test. After that, a quick check that empty slots still lock according to the open position count.